Toxic fumes from the mystic's or warlock's second skill go on poisoning nearby foes after their hero has been benched or has fallen. They should stop, and the cloud should disappear, as soon as the hero's skill effect is cancelled. Otherwise an absent hero keeps dealing damage.

SkillToxicFumes stays where it was cast and, in Update, adds Time.deltaTime to dmgTimer and poisons living foes nearby once a second until the skill's duration runs out. It keeps a reference to its hero, thisHero, but never checks the hero's state after spawning. Benching the hero or letting it fall therefore leaves the cloud working for the rest of its duration. The hero already tracks the skill through activeSkill2ActiveTimer, and probably whatever cancels the skill on bench or death resets that timer. That makes it the signal to follow, and I don't need a second cancellation path or a callback into each cloud.

So at the top of Update, if thisHero.activeSkill2ActiveTimer <= 0f, I destroy the game object and return before any damage tick. The <= also covers the timer running out normally. Because the check comes first, a cancelled frame never adds to dmgTimer or deals damage. I still need to check that the hero code really zeroes the timer on bench and fall, and that Update can't run before the timer is set positive at cast. The summary comment should say the cloud ends when the skill is cancelled. A test should bench the hero mid-skill and assert that the fumes object is gone and no more poison lands on foes.